The scan window tests only check the simplest path of several features. Some lower-level tests are being dropped: the raw logger, group repository moves, history paging and clearing, and first-window closing. The scan window tests should now carry that coverage through the UI. They need to show three things. Each recognised scan writes its own encrypted raw log file. The history older than the configured number of days is cleared the first time the window is shown. Re-tagging an already grouped licence into another group only takes effect when the user confirms.

Right now the raw log test enqueues one card, ticks, enqueues blank text, ticks again, and expects exactly one new file in the raw log folder holding the HexXor-encrypted card text. It also expects one new file in the unrecognised folder. That can't tell whether a second scan overwrites the first file or gets its own. The removed logger test used to check two separate writes. So I'll scan the card twice in a loop and collect the new recognised files as an array. I'll assert there are two and that each one holds the encrypted card text. The unrecognised check stays a single new file, since only the blank text goes there.

For history clearing I'll turn on Settings.Instance.ClearLog, set ClearLogDays to 2, and insert two rows for _id through Database.LicencesAdapter.InsertRow. One is dated three days back and one a day back, both at the start of the day, so neither sits on the two-day cutoff. ScanWindow tracks first display in a private static _firstShown field. Earlier tests in the run may already have opened the window, so I'll set that field through reflection to make the next Open() count as a first showing. That field value is inferred from the name and I should confirm it against ScanWindow. After opening, Repository.Count(_id) should be 1, meaning only the older row was removed. This replaces what the adapter-level ClearBefore check covered.

The tag test currently stops after the first assignment into a group. I'll create a second group named from the first, then loop over the answers "No" and "Yes". Each time I click Tag, take the current window from the manager, and select the second group in groupsListBox. Then I queue the answer with Ui.Answer and click buttonOK. After "No" the licence must still belong to the original group. After "Yes" it must belong to the second one. I'm assuming a confirmation appears when the licence is already grouped, and I'll check that in the tag window code.

Each iteration reopens the tag window, so the reference has to be refreshed rather than reused from the first assignment.